The callback in ProModelManager that receives the server's download link names its DownloadLink parameter `obj`, and the same vague name appears in the 2D and loading managers and as `url` in SyraRia.downloadFile. That makes the size check and the download call hard to read. The parameter should be named for what it holds, consistently across these places, with no change in behaviour.

Today the lambda passed to syraRia.getDownloadLinkForID takes a DownloadLink called `obj`. It returns to the cloud model list via showCloudModels when `obj.link` is empty. Otherwise it computes loadingFilesizeMB as `obj.size / 1000000.0F` (decimal megabytes) and hands `obj` to syraRia.downloadFile. The name says nothing about the object. In downloadFile the parameter is called `url` even though it is a whole DownloadLink, which gives `url.link`, a confusing read. I'm renaming to `downloadLink` everywhere so the same object carries the same name from the getDownloadLinkForID callback through to the download.

This is a rename only. The empty-link early return, the size conversion, the reset of the confirm flags and the downloadFile call keep their logic. ProModelManager2D and LoadingModelManager have similar callbacks, though on an empty link they hide the loading canvas rather than showing the cloud list, and their comments mention `obj.size`, so those comments change too. In SyraRia I'm renaming the parameter inside the method, which covers the Debug.Log, LoadFromCacheOrDownload and Caching.IsVersionCached uses. Callers pass the argument by position, so they are unaffected. There is no behaviour to test beyond the project still compiling. It's probably worth grepping for any remaining `obj.` references inside these lambdas.